When the species selection panel in PanelSelect is brought in or dismissed, the log reports "Credits" instead of "Select". This is probably a leftover from copying the credits panel. It makes logs misleading when tracing which panel is active or reading test output. Both messages should name the select panel.

In PanelSelect, the method that brings the panel in logs "BRING IN: Credits" and then sets panelIsActive to true. DeactivatePanel logs "DISMISS: Credits" before clearing panelIsActive. The class is the species-select panel, so both strings name the wrong panel. That is confusing when I am reading the log to see which panel the arrows landed on. The select-panel tests open it by tapping "ArrowLeft" twice. The fix is to change the two strings to "BRING IN: Select" and "DISMISS: Select". Nothing else in the methods changes: the dot sprite handling, the panelIsActive flag and the auto-scroll coroutine stay as they are.

I should check that no test or tool relies on the old "Credits" text coming from this panel. The real credits panel probably logs the same words, so matching on them would be ambiguous anyway. A useful check is that opening and closing the select panel logs the "Select" messages.